The scores test that renames game 7 to "Hangly-Man's" looks that game up with a hand-written XPath query on the manifest document. That duplicates lookup logic the API manager already offers. The test should use the manager's own lookup, so it keeps working if the manifest structure or lookup rules change.

Right now the test builds a fragment for game 21 from hssTable.manifest and appends it to the document element. It then finds game 7 by running SelectSingleNode("//game[@id='7']") on the fragment's OwnerDocument and sets its title attribute. That ties the test to the raw XML layout. The hssTable already exposes GetGameByID, which production code probably uses, so I want the test to go through it. That way the test exercises the same path as the real lookup and does not assume the //game selector.

I keep the cast to XmlElement because SetAttribute needs an element. That assumes GetGameByID returns a node that is an element, and I still need to confirm that, along with its null behaviour when an id is missing. Id 7 has to exist in the test manifest, as before. Nothing else in the test needs to change. The later assertions on the "Hangly-Man's" title should still pass as long as GetGameByID returns the same node inside the same manifest document.